The tray menu's OSD item shows the wrong label right after the app starts. When the OSD is already on, it reads "OSD On" instead of offering "OSD Off", and the reverse when it is off. It only corrects itself after the first toggle. The label should always offer the opposite of the current state, from launch onward.

At startup the menu code checks isOSDEnabled() and picks Language.LanguageArray[208][0] when the OSD is enabled and [212][0] when it is not. The toggle handler does the opposite. Turning the OSD off writes "FALSE" to the "OSD" registry value and sets row 208. Turning it on writes "TRUE", starts IrisJPOSD.exe and sets row 212. So the toggle treats 212 as the "OSD Off" action shown while the OSD runs, and 208 as "OSD On". The startup branch has the mapping reversed. That is why the label is wrong until the first click and right afterwards.

I could just swap the two indices in the startup branch. But the same bare row numbers would still be spread over three places, and that scattering is how they drifted apart. Instead I'll put one small function in the Language class, OSDMenuText(bool On), that maps the state to row 212 or 208. I'll call it from the startup code and from both toggle branches, passing the state the OSD will be in. A test should pin down that OSDMenuText(true) gives row 212 and OSDMenuText(false) gives row 208. It should also check that the label at launch equals the label the toggle sets for the same state.